When a list row is dragged in the string-list grid, the drop handler only checks where the row lands, not where the drag began. A drag that starts on the new-item placeholder row, or outside any row, can still move rows. Only existing items should trade places.

Today the drop handler in dataGridListString computes _rowIndexOfItemUnderMouseToDrop with HitTest. It returns early if that index is negative or is at or past RowCount - 1, meaning a header, empty space or the new-item row. It never looks at _rowIndexFromMouseDown. So a drag whose source is the placeholder row, or an index of -1, still reaches the DragDropEffects.Move branch and moves or removes rows. That can move the new-item row or disturb the list.

I am applying the same bounds to the source index inside that early return: it must be at least zero and below RowCount - 1. Guarding here is simpler than trying to stop the drag from starting on mouse-down. The guard also covers a stored mouse-down index that is stale, but only when it falls outside those bounds. Another view has the same drop handler with the same gap, so I am applying the same fix there. A test should cover two things. Dragging from the placeholder row, or from a -1 source, leaves the rows unchanged. Dragging one real item onto another still swaps them.